The helper that builds the zero-rated tax category for the cash discount on outgoing UBL invoices is misspelled as "CreateTaxCategoryForCashDisount". Rename it to the correct spelling so the code reads properly and searching for "CashDiscount" finds it. Invoice behaviour must not change.

In this file, when the exempt VAT code is looked up from the sales-journal codes, the cash-discount tax category comes from a call to CreateTaxCategoryForCashDisount. The exempt code is the one with an empty invoice and credit-note schedule, a zero first rate and IsoCode5305 "E". The helper is declared as two private overloads in another file of the same class. One takes a DateTime and fetches the exempt code through the repository. The other takes the 5305 and 5153 codes and falls back to "VAT" when 5153 is empty. Both overloads, and every call site, carry the typo.

This is a pure rename, so every reference has to move together or the build breaks. That covers this call site, the date-based call in the other file, the delegating call inside the date overload, and both declarations. Because the methods are private, callers outside that class are probably not affected, but a project-wide search is still worth running. Logic, null handling and the generated XML stay the same, so existing invoice output tests should pass unchanged.